Setting who signs requisitions (solicitudes) and purchase orders in the authorization-signatures screen does not work. The lists of available users and of current signers do not come back in a usable form, and the user chosen as signer is not saved the way the rest of the system expects. An administrator needs to be able to open the screen and pick a signer for each document type. After accepting, that user must be stored, and must be listed as the signer of that document the next time the screen opens. Without this, nobody can be set to authorize these documents.

The form calls the shared helper objFunciones in six places for the signatures of solicitudes and órdenes de compra. Four calls load grids through getSelectQueryBusquedaGrid, against sp_DatosUsuario, sp_UsuariosDocOC and sp_UsuariosDocS, the last two reached by separate calls. Two calls save the chosen signer through setInsertQuery, against sp_DeleteFirmaUsuarioOC and sp_DeleteFirmaUsuarioS. The arguments follow another convention. The parameter string is a parenthesised, quoted list that starts with '1' and names columns such as 'habilitado' and 'claveUsuario'. The data string is a row of placeholder values like '0','2000-01-01','2000-01-01'. The saves pass "('usuarioId')" as the column list.

The helper probably builds the statement from a plain column list and a plain value list, so these strings produce SQL it cannot run. The loads should return an id column and a name column and take no filter values. The saves should name one column, usuarioId, and give it the normalized id. So I am changing the arguments at each call site. Loads become "id, nombre" with empty data. Saves become "usuarioId" with NormalizarId(IDUsuarioGuarda) as before. I could instead make the helper accept the old parenthesised form. Other forms probably rely on the helper's current contract, though, so I would rather fix the callers here than widen a shared function.

The same load appears twice for sp_DatosUsuario, once in the purchase-order section and once in the requisition section, and both need the same correction. The grids probably read the name from the second column, so the order id then nombre matters. The save sends no quotes of its own, so the value from NormalizarId must already be in a form the helper can insert. That call stays as it is. Other places in this form, or in similar forms, may still pass the old tuple-style strings, and they need a look.

A test should drive the real screen. It opens FrmConfiguracionFirmas from the menu, picks "Pedro Torres" in dgvUsuariosDS and moves him across. It switches to the tab that holds dgvUsuariosDOC, picks "Laura Ruiz" and moves her across, then accepts. It should then check that the stored usuarioId is 74 for sp_DeleteFirmaUsuarioS and 71 for sp_DeleteFirmaUsuarioOC. Next it reopens the form and checks that dgvFirmasUS lists only "Pedro Torres" and dgvFirmasUOC lists only "Laura Ruiz", read from the name column. That covers both the save path and the load path for each document type.